The bee-petals place-value section manager casts the result of every `Instantiate` call with `as GameObject`, even though each prefab or source object is already a `GameObject`. These casts are redundant. They add noise to already long setup code and trigger redundant-cast warnings in the IDE. Worse, they suggest a failed conversion could quietly yield null, which cannot happen here. I'd like these instantiation sites cleaned up so they read plainly. Runtime behaviour must stay exactly the same: same objects, names, parents, positions and visibility.

Right now this manager builds its scene by cloning prefabs: the bee, the hundred, thousand, ten and one buttons, a decorative bee and flower under each button, the petal objects, and the grey "compose" copies of the FlowerNursery, Branch, Flower and Petal children. Every one of these calls has the form `Instantiate(x) as GameObject`. The fields I pass, such as `m_beePrefab`, `m_hundredButtonPrefab` and `m_petalPrefab`, are assigned straight into `GameObject` variables, so they are probably declared as `GameObject`. The compose copies take `.gameObject` from a `Transform.Find` result, which is a `GameObject` by definition.

Unity's `Instantiate` has a generic overload `Instantiate<T>(T original) where T : Object` that returns `T`. When the argument's static type is `GameObject`, overload resolution picks that generic version, so the result is already a `GameObject`. The `as` cast then does nothing. It clutters the code and can make a reader wonder whether null is possible. The fix is simply to drop the cast at every site and let the generic overload give the typed result.

I'm not considering an explicit `Instantiate<GameObject>(...)`. Type inference already covers it, and spelling out the type adds the same noise I'm trying to remove. I'm also leaving the `m_bee == false` check alone. Its comment explains that it relies on Unity's overloaded bool test so that a destroyed bee counts as missing, and that has nothing to do with the casts.

The one real risk is a prefab field declared as `UnityEngine.Object` instead of `GameObject`. In that case the generic overload would return `Object`, and the assignment to a `GameObject` variable or to `List<GameObject>.Add` would fail to compile. I still need to check the declarations of `m_beePrefab`, `m_hundredButtonPrefab`, `m_thousandPrefab`, `m_tenButtonPrefab`, `m_oneButtonPrefab`, `m_flowerBindPrefab`, `m_flowerNurseryPrefab`, `m_flowerPrefab`, `m_petalLPrefab` and `m_petalPrefab`. If any is typed loosely, the compiler will flag it, which is a safe way to fail. The compose lists `m_composeThousandArray` and the others are probably `List<GameObject>`, given how their elements' `.transform` and `SetActive` are used, but I'll confirm that too.

Nothing else in the file needs to change. Names, parents, positions, scales, sprite and collider handling, and the `SetFlowerColorToAshen` calls are all untouched. The indentation is a mix of tabs and spaces, and I'm leaving it as it is so the change stays minimal.

There isn't much behaviour for a test to pin down, because the compiled calls resolve to the same overload. The useful check is that the project compiles cleanly without new errors. Beyond that, the section should still set up the same way when entered: the bee shows the current tip number, the four buttons are laid out with their bees and flowers, and clicking a button spawns the right number of grey compose objects under the petal parent. A play-mode smoke test of setup plus one click per button type would confirm that nothing shifted.